The OS deployment service interface is spelled IOsDeploymnetService, and the maintenance window namespace is spelled MaintanenceWindowService. These typos make the names hard to search for and easy to mistype. Both should be spelled correctly everywhere they are used, and the agent should behave exactly as before.

The command handler for executing OS deployment actions takes IOsDeploymnetService in its constructor and stores it in _osDeploymentService. The field name is already spelled correctly, but the interface name is not. The typo is in the interface declaration itself, so the fix is a rename of the type, not an alias. A second interface that keeps the old name would only preserve the mistake. I am renaming it to IOsDeploymentService and moving the file to match. The same pass fixes the MaintanenceWindowService namespace spelling in the using directives.

Every reference has to follow. That covers this handler's field and constructor parameter, OsDeploymentGrpcService's base list, the AddTransient registration in DependencyInjection, and FakeServer's interface list and its Register method. Other consumers probably exist too, and a full build will flag any I miss. Tests need no new assertions. The existing suite should build and pass, which shows the DI container still resolves the handler through the renamed interface.